When the toolbar location is changed in the Options dialog (F7), for example from the left side back to Top or Bottom, the toolbar is not laid out properly in its new place on Mono. It does not regain the height it had at startup, it can end up partly outside the window, the Help drop-down may not fit on it, and the tree view's height can shift. A toolbar moved from a side panel to a horizontal one should look and behave as it did at startup.

AdjustToolbar currently takes the location string and adds Main.ts to the chosen ToolStripPanel of Main.tsc. On Mono, that leaves the toolbar as it was. A strip that was vertical on the Left panel keeps its vertical proportions when moved to Top or Bottom, and the panels are not laid out again around it. I could re-add the strip and call PerformLayout on the target panel. That would leave the stale height and width in place, though, so that alone is probably not enough.

My plan is to remember the toolbar's PreferredSize once, at the first call, in a Static variable. At that point it is still in its start layout. On each call I detach the strip from its current parent and reset its bounds to the start width and its current height. I lay out every panel in tsc before adding the strip again. Once it is added, I restore the start height if the orientation is horizontal, then lay out the new parent. The height matters only for the horizontal case. A vertical strip on Left or Right sizes itself differently, and I leave that alone.

The existing test already covers OK versus Cancel for the Left choice and font size. I'll extend it with more dialog replies that pick Top, then Left, then Bottom. I record the toolbar and tree heights before anything moves. After the move to Top and the move to Bottom, the test should check several things. The toolbar's parent is the expected panel. Its screen rectangle lies inside the form's client area. Its height equals the start height. tsddbHelp's bounds sit inside the toolbar. The tree view height is unchanged. Application.DoEvents goes first so the queued layout settles.